The bond control business class still reports errors through VSTLError, even though the error-wrapping helper is being renamed to LANVOVEXError across the business layer (bank master, GL/PL head master, BIMB master, charges sub-pattern master and others). Until this class follows, its exception handlers point at the old name, so it no longer fits the rest of the layer and will break once the old helper is gone. Every catch block in bBondControl should rethrow through LANVOVEXError with the same method-name labels and module name as today. What callers see should stay the same.

In bBondControl every public or private routine wraps its body in Try/Catch, and the catch rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillRs, FillProperties, GetRecord, GetList, DeleteRecord, IsValid and InsertUpdateRecord. The helper is being renamed to LANVOVEXError in the other business classes, and the call shape stays the same: exception, routine label, gModuleName. So this class only needs the same rename at each call site to compile against the renamed helper and to match its siblings.

I am keeping the change to the identifier itself. The labels passed as the second argument stay exactly as they are, so logged or surfaced messages still name the same routines. gModuleName stays as the third argument. The IsValid Finally block that clears ObjCur and objAcc is left alone. A wider tidy-up, such as a shared handler or removing the redundant Exit Function, would mix behaviour changes into a mechanical rename. I also leave existing label mismatches alone (bBimbMaster tags a second routine as "GetList"), because fixing those is a separate concern.

The real risk is a missed call site. After the rename I will search the project for any remaining VSTLError references, including other business classes not yet converted and any place the helper is declared or imported. I also need to confirm that LANVOVEXError is reachable from this class the same way VSTLError was, probably through a shared module. The test is simple: force an exception in one of these methods, for example GetRecord with a failing data layer. It should check that the thrown exception is built by LANVOVEXError and still carries the routine label and gModuleName. A build with the old symbol removed should succeed.